When the main form opens, it builds its first diagram itself, hard-coding a new VyvojovyDiagramGUI with the Delphi language module. The "Nový diagram" menu command does the same job separately. Startup should create its initial diagram exactly as that command does, so the two cannot drift apart.

The constructor registers the "Nový diagram" command by passing a freshly built PrikazNovyDiagram straight into pridejPrikaz. It then separately calls PridatDiagram with a new VyvojovyDiagramGUI and a JazykovyModulDelphi. That gives two places that decide what a new diagram looks like. If PrikazNovyDiagram ever picks a different language module or does extra setup, the startup diagram will quietly differ from one the user creates from the menu.

I will keep the command instance in a local of type Prikaz, register that same instance, and call its Vykonej at the end of the constructor in place of the direct PridatDiagram call. I call it after the controls are added so that the command acts on a fully assembled form. I still need to check that PrikazNovyDiagram does nothing at construction time that assumes a visible form. A test should pin down that a new form starts with exactly one diagram tab.